In the PIT generator add-on, the method that fills in the default PDF settings reads the declaration kind from the context into a local variable called `prop`. That name says nothing about what it holds, and it makes the PIT / IMIR / IFT branching harder to read. The variable should be renamed to say what it is, and the method's behaviour must stay exactly as it is.

Right now `PrzypiszDefaultConfig` creates `UstawieniaEnova` from the session and casts `cx[typeof(RodzajePrmsDeklaracje)]` into a local named `prop`. It then compares that value with PIT, IMIR and IFT in turn. Each matching branch copies `Szablon_Podpis`, `Szablon_Folder` and `Szablon_Haslo` from the matching settings group into `PodpiszPlikPdf`, `SciezkaDoFolderu` and `HasloPlikPdf`. `prop` reads like a property name and hides that the value is the declaration kind. I rename it to `rodzaj`, which fits the enum `RodzajePrmsDeklaracje`. The same kind of naming clean-up is happening elsewhere in the add-on: the filename helper drops its `_value` copy, and the template writer gets `sciezka` in place of a misleading `folder`.

I keep this a pure rename. Turning the if/else chain into a switch would also read well, but it is a structural change with no functional gain, so it stays out of this pass. The condition order, the enum values compared and the assigned fields all stay the same. Nothing outside the method refers to the local, so nothing else has to change. There is no new behaviour to test. Existing checks that each declaration kind picks up its own settings should still pass unchanged.